Two branches of the smart-details tab-switching code each declare a local `dd` that holds the selected tree node's `TabsProvider` and is never read. It is dead code that clutters the logic and invites compiler warnings. Please remove it without changing any behaviour.

In both branches of the tab-refresh logic, after the `SelectedTreeNodeIndex` bookkeeping on `oneTabConfiguration`, there is a statement that casts `CurrentShower.Form.listBox.SelectedItem` to `TreeViewNodeProvider` and stores its `TabsProvider` in `dd`. As far as these branches go, nothing reads `dd`. The tab control's `ItemsSource` is built from its own fresh cast of the selected item, filtered with `Where(x => x.IsVisible)`. So the variable is leftover scaffolding. The only thing it could change at runtime is throwing a `NullReferenceException` when the selected item is null or not a `TreeViewNodeProvider`. In the second branch the `ItemsSource` assignment right after it does the same cast and would throw anyway. The first branch has a comment and more code after it that I still need to check for the same cast.

The fix is to delete both declarations. I won't reuse `dd` in the `ItemsSource` expression, because the request is only to drop dead code. The local `dd` names in the two branches don't clash, since each lives in its own scope. A test or manual check only needs to confirm that switching nodes still shows just the visible tabs.